Some tests open screens by putting a prefab under the UI root and attaching its script by hand, which is not how the game opens them. That lets tests pass even when the real path to a screen is broken. Tests should reach every screen the way a player does.

OpenView<T> in GameTest instantiates a Resources prefab under "UI Root" with NGUITools.AddChild. It renames the instance, adds the component T itself (its own summary says the prefab's content is not written), and calls Settle. So any test built on it checks a view that the game never makes this way. The name is chosen by the test instead of the real "(Clone)" name, and the script comes from the test, not from the game's own setup. The diary publish test shows the same kind of shortcut: it fakes SSI.screenShot and adds ShotDialog to a found object. I am rewriting that test to go through DiaryPublish.TurnRoleScene, EndTransition, RoleScreenShot.StartShot, and a RunUntil wait for "dialog(Clone)".

I could keep OpenView for convenience, but as long as it exists it invites the shortcut again. I'd rather delete it so that each test has to drive the real navigation. Any remaining callers will then fail to compile, so I still need to check every test that uses it and move each one to a real path. Tests should show that the real dialog appears on its own and that publishing puts the photo on the Diary(Clone) view.